The EnSetrr enum has no single agreed "no row type" value. Callers use EnSetrr.None in some places and EnSetrr.NotSet in others, and the name style does not match the Persian-named members used elsewhere. I want one consistently named "none" value that every caller uses, including the credit check here, so comparisons against "not set" mean the same thing everywhere.

In this file, ChekEtebarAndUpDateEtebar defaults its Esetrr parameter to EnSetrr.None. Its default branch also passes EnSetrr.None to DBSelects.GetMandeEtebar. Elsewhere, CheckPermission defaults to EnSetrr.NotSet and checks ESetrr != EnSetrr.NotSet before adding the extra date message. The facet column definitions and the factor credit check pass None. Once the enum settles on the single Persian-named member هیچکدام, every one of these references has to move to it or the project stops compiling. So I update this file's default parameter and the GetMandeEtebar argument together with the other callers. I won't keep None or NotSet as aliases, because that would bring back the two-name ambiguity this change is meant to remove.

Default parameter values are baked into call sites, so every caller needs a rebuild. The subtle part is whether None and NotSet had different underlying values. If they did, a caller that passed None to CheckPermission used to get the extra message and now would not. That still needs a look, and so does any place that stores the enum numerically, such as the facet column metadata.

A test should pin down three things. A call to ChekEtebarAndUpDateEtebar without Esetrr behaves as before. The default branch still hands the "none" value to GetMandeEtebar. CheckPermission without ESetrr adds only the base message.